When adding a task's entry to the workflow report fails, no job item entry is recorded for that task. The matching end-of-item call then pops whatever entry sits below on the stack. That entry belongs to an enclosing task, so later report updates land on the wrong entries. Every begin should pair with its own end, even when the insert fails.

Right now the method that starts a report item pushes a JobItemInfo onto _jobItemStack only after the insert succeeds. If anything throws, the catch logs a warning and the exception through RunTime.ActiveWorkflow.Log, and nothing is pushed. The comment assumes this is fine. But EndReportItem probably pops on every call regardless, so a failed insert lets it pop the parent task's entry. After that the stack is off by one for the rest of the run. The obvious alternative is to make EndReportItem check TaskId before popping. I'd rather keep the stack strictly balanced: in the catch, push a placeholder carrying JobItemNumber -1 and the task's Id. The placeholder goes outside the ActiveWorkflow check, so it is pushed even when nothing is logged.

I still need to confirm that EndReportItem and any other consumer of the popped item treat -1 as "no row" and skip their database update. Otherwise they would try to write to a nonexistent row. The comment above the success-path push should be updated to describe this. A test should force the insert to fail for a nested task, then end that item and the outer one. It should assert that the outer task still pops and updates its own entry, and that the -1 entry triggers no update.